The text layout helper's internal methods have names that say nothing about what they do. UpdateActivator breaks lines, DisconnectSelection picks a drawing mode, and ToggleToolbox detects the script. Readers of the measuring and drawing code can't follow it. Give these methods names that describe their behaviour, without changing any output.

In this file, two places break text into lines. Each builds a PdfStringLayoutOptions with a width and the long-word wrap flag and passes it to TextLayoutHelper.UpdateActivator. One then iterates the lines, and the other truncates them to the number of whole lines that fit the height. That helper's summary says it breaks text into lines that fit layout.Width. The other helper methods have similarly misleading names: DisconnectSelection, BatchBuildMenu, ConnectRegistry, ToggleToolbox and probably SaveToolbar.

I'm only renaming, so UpdateActivator becomes BreakLines and the arguments and logic stay as they are. Wrapping the old names in aliases would leave the confusing names in place. Because the methods are internal, I can update every caller across the project together: the graphics drawing code, form fields, annotations and the font selection code. The compiler will catch any caller I miss. Tests only need to confirm that line breaking and the height truncation give the same results as before.